The payroll modules (GPS, DARF, INSS compensation, holidays, employee payroll results) open a company the way the old system did: by company code, with a user, an option limit and an exclusive flag, and without any screens. They also ask for the company's active branches. Today a company can only be opened from its folder, and there is no way to list its branches. Both are needed so that this payroll code compiles and runs.

Right now AbreEmpresaResult is built only from a folder path. It reads the first DadosEmpresa through the repository to get Codigo and Empresa, and falls back to the folder name when no name is stored. The payroll callers have a code, not a folder. So I will add a constructor that takes codigo, usuario, limiteOpcoes and exclusivo and chains to the folder constructor. A helper resolves the folder by walking Dados.GetEmpresas() under Dados.Raiz, opening each folder and comparing Codigo.ToString() with the code it was given. If nothing matches, it throws a WKConsistenciaException that names the code and the root. The other three arguments are accepted but do not affect what gets opened, and the doc comment says so.

The lookup compares strings exactly. A code written with leading zeros will therefore not match. A folder with no stored DadosEmpresa uses the default code. The scan also opens every company until it finds a match, which is probably fine for a small root. For FiliaisAtivas, no Filial record marks a branch as inactive, so I return the ids of all Filial records. This needs the WK.Radar.Objetos import. Tests should check three things: a known code opens the right folder, an unknown code throws, and FiliaisAtivas lists every stored branch id.